When switching the displayed car in the menu, the code that clears old car instances also destroys the car currently on show once per loop pass. That is one destroy call per car in the list for the same object. The showcased car should be torn down exactly once before the next one is spawned.

Both car-switching paths run a loop from CarCount 0 while CarCount <= Cars.Count - 1. That is one pass per entry in Cars. Each pass destroys whatever FindGameObjectWithTag returns for "Player_Car" and "Player", because that call returns a single object and leftovers can pile up. Each pass also calls Destroy(playerObj). The car on show is a single reference, so it gets queued for destruction Cars.Count times before playerObj is reassigned by Instantiate. Repeating it is pointless and makes the loop's purpose murky.

I'm moving Destroy(playerObj) out of the loop so it runs once after the sweep and just before the new Instantiate, in both places. I'm keeping the tag sweep as it is rather than reworking it. I'll update the comment to say the displayed car is handled after the loop. The situation where playerObj is still null before the first spawn should probably be checked. A test should confirm that after switching, exactly one car exists at point and that the tagged leftovers are gone.